When a ReiserFS volume is scanned, the placeholder root folder does not get the root id and parent id that the tree of recovered files needs. ReiserFS should be handled the same way as the EXT family and JFS, so that its recovered files and folders hang under a proper root.

Right now the code that builds the placeholder root FileRecord picks its ids from this.fileSystem. For "NTFS" it sets rootId to 13 and rootParentId to 5. For "EXT2", "EXT3", "EXT4" and "JFS" it sets rootId to 1 and rootParentId to 2. Any other name, including "REISERFS", falls past both branches and keeps whatever defaults come before. ReiserFS support is arriving with its own key, item and node structures. In ReiserFS the root directory's key links object 2 under parent 1. So the placeholder should follow the 1-under-2 convention the EXT family uses, which keeps found entries that point at 2 attached to it.

The fix is to add "REISERFS" to the existing EXT/JFS condition rather than give it a branch of its own, and to update the comment to match. The string must match exactly what the ReiserFS scanner sets as fileSystem, and I still need to confirm that spelling. A test should scan a small ReiserFS image and check that top-level entries appear under the placeholder root and not as orphans.